In the curtain wall smart action that picks a panel type from tag keys, the normalized key string is held in a variable called `parts`. That name suggests a split array, but the value is the whole key, so the matching logic is misleading to read. The variable should be renamed to describe what it holds, with behavior unchanged.

The matcher takes a rule's `r.Key`, trims it, and collapses runs of whitespace to single spaces. The result is stored in `parts`. It is first tested whole against `tags`, so "row 3" can match a tag of that exact name. Only if that fails is it split on space and '+', with empty tokens dropped, and every remaining token has to be in `tags`. The name `parts` is wrong because the value is one string, and the actual parts only exist after `Split`. A reader could easily think the whole-key check runs against an array. Renaming it to `key` makes the two steps read correctly: first the whole key, then its tokens.

This is a rename only. Whitespace collapsing, the whole-key-first order, the AND semantics across tokens, and the `.Value` selection all stay the same. I will update both uses in the return expression. The sibling renames in other action files follow the same clarity pass. Existing tests should cover it: "row  3" still matches tag "row 3", and "bottom left" still needs both tags.